The backing fields for the internal InitializationStarted and InitializationCompleted events are called reportCancelledHandler and userDataChangedHandler. Those names describe unrelated things, so anyone reading the initialization code is misled about what gets raised. The fields should be named after the events they back, and behavior should stay the same.

The InitializationStarted and InitializationCompleted events store their subscribers in reportCancelledHandler and userDataChangedHandler. The initialization method copies reportCancelledHandler into a local and invokes it before StyleSheet.Clear(). It later copies userDataChangedHandler and invokes it with new InitializationArgs(useLocalDetail) once ValidateInheritance has run. The comment there even has to explain that the handler "stored in reportCancelledHandler" is the one raised at the start. That explanation is a sign the name is wrong. The fix is a pure rename to initializationStartedHandler and initializationCompletedHandler, applied consistently across the field declarations, the event add/remove accessors and both invocation sites. I keep the comment but point it at the new name.

I choose renaming over adding fresh fields and leaving the old ones in place. The old ones would stay as dead, confusing duplicates. Invocation order, the copy-to-local pattern and the null-conditional calls stay unchanged. I still need to search the project for any other code that touches the old field names, for example by reflection or from a partial class. A test should confirm that subscribers to InitializationStarted still fire before initialization, and that InitializationCompleted subscribers still receive the useLocalDetail value.